Some methods in the workflow framework build throwaway objects or copy values into temporary locals for no reason. One example creates a WorkflowItem and then overwrites it immediately. These dead stores make the code harder to read and review. They should be removed with no change in behavior.

In the lookup by submit date, a new WorkflowItem is created up front and then replaced by the result of GetWorkflowItem on the first row. The first allocation is never used, so I can return GetWorkflowItem's result directly. In the value-lookup branch, columnName only holds this.ValueColNameParamRaw for a single indexer call, so I can index with the property itself. This keeps the DBNull cast failure and the RowFilter-clearing order exactly as they are. The comments there describe that behavior, and I am not changing it. The exception handling around both blocks also stays the same.

The same cleanup is needed in the companion file. There, ConvertStatusTypeToString, the extension loop with its discarded ToString call, and the InputRow builder all carry unused locals or pointless temporaries. I am not fixing the behaviors the comments call out, such as duplicate rows or the filter being left set after a throw. Existing tests should pass unchanged. A useful one would confirm that the submit-date lookup still returns the first row's fields, and that a DBNull value still surfaces as an Exception.